Monster displays returned to the cache are thrown away whenever the monster's nested config object is missing. They should be pooled and reused by the monster's own id instead. That way cached displays are not needlessly disposed and recreated, and the pool lines up with how monsters are now identified.

Today AddMonCache disposes a display if either display.MonsterVo or its nested MonsterVO is null. When neither is null, it keys monCache by the uint MonsterVO.id. The cache therefore depends on the nested config object being populated. Any monster whose MonsterVo lacks it never gets pooled. I want the pool keyed on the int id that MonsterVo carries directly. That drops the second null check, so only a missing MonsterVo still leads to disposal.

The dictionary's key type changes from uint to int to match. Every lookup into monCache has to use the same id. Code that takes a display back out of the cache probably still reads MonsterVO.id as a uint and needs a look, or those lookups will miss. A test should add a display whose MonsterVo has no nested config and check that it is pooled under MonsterVo.id rather than disposed. It should also check that a display with a null MonsterVo is still disposed.